The script-generation helper has no general way to turn a recorded command parameter into Python script text. Selections, geometry from the public API, enums, strings and numbers all need to come out as code that replays the value, with lengths written in a chosen length unit. Callers such as the offset-options writer already expect this, and a few nearby spots no longer build against the current types: the selected-block value interface, the angular units property and the API matrix. I want those fixed so recorded commands produce readable, replayable scripts again.

Several command writers hand arbitrary values to the scripting helper and expect back a fragment of script. Today there is no central formatter that takes an object and a LengthType, so each caller either has nothing to call or formats by hand. I plan to add one formatter that tries the kinds of value in a fixed order and uses ToString only as the last resort. The order matters because some types match more than one test.

Selections come first. A ScriptSelectionObject writes its own selection. Lists of ISelectionPoint and IEvaluation go to GenerateSelection. A plain IEnumerable counts only if it holds at least one IEvaluation, and I exclude strings, which are enumerable but must fall through to the quoted-string case near the end. Null becomes "None", since the output is Python. Next, the API's wrapped geometry types (Direction, DirectionUV, Point, Vector, Line, Frame, Plane and Matrix) are unwrapped into program geometry. That way one set of checks handles both worlds and I do not duplicate the writers.

For geometry, I want exact axes to replay exactly. A Direction within the angular tolerance of ±X, ±Y or ±Z becomes a signed axis constant, and anything else becomes Direction.Create with invariant-culture components. A DirectionUV first has components below DoubleAccuracy clamped to zero, so noise does not leak into the script, and then it maps to ±DirU or ±DirV when it can. Points, Point2D and Vectors write each coordinate through GenerateCodeForLength using the caller's lengthType. Line and Frame add a tab to newLine for each nesting level, so nested constructors line up on their own lines. Planes equivalent to XY, ZX or YZ are written by name, and any other plane is written through its frame. Only trimmed curves whose underlying curve is an ILine become CurveSegment.Create. Other curves end up in ToString, which I accept for now. I check enums before planes and frames so the short form TypeName.Member is used. Doubles and floats go through GenerateCodeForDouble.

A few small build breaks sit around this. The selected-block loop refers to IHasValueBlock through a Commands.FeatureTracking path, and that should point to the OblaLio.Scripting interface. AngularUnits on the root context's units appears to no longer be nullable, so GenerateCodeForAngle should pass it straight through rather than reading .Value. The API Matrix is probably a value type now, so the rotationMatrix local starts as default rather than null. The offset-options writer can pass the nullable offsetMode directly. The null case is already guarded, and a boxed non-null nullable arrives as the enum itself, so the output should not change.

Outside this file, the face-midpoint calls need to go through FaceHelper.MidPoint, a stale using directive has to go, and the shared-face and shared-vertex problem areas gain constructors from evaluations plus a tolerance. Other callers of the formatter still need a look, to confirm they pass a sensible lengthType and that the relocated types resolve.

Tests should cover: null gives "None"; a string is quoted and not treated as a selection; a non-generic list without evaluations is not a selection; directions at or near +X and −Y give the axis constants, while an oblique one gives Direction.Create in invariant culture; a DirectionUV with tiny noise is clamped to zero; an enum formats as SelectionType.Primary; a Line nests with one extra tab per level; PlaneXY is named while a shifted plane goes through Frame.Create; and a straight trimmed curve gives CurveSegment.Create.